The process info manager keeps its own hand-built name-to-kind table, setting the case-insensitive matching and starting size itself. It should use the project's dedicated process-kind collection instead, so the rules for matching executable names to kinds live in one place.

Today the constructor builds m_kindDic as a plain Dictionary of String to ProcessKind, with a starting capacity of 128 and StringComparer.OrdinalIgnoreCase. That comparer is what makes "WmiPrvSE.exe" and "wmiprvse.exe" map to the same kind, as the comment says. I would rather not repeat that setup in every class that needs a kind table, so I am switching the field and its construction to the existing ProcessKindDictionary type. Only the field type and the constructor change. The lock on m_data's SyncRoot and the note that m_kindDic is written only at construction stay as they are.

The main risk is the comment about case-insensitive matching. It is only true if ProcessKindDictionary compares keys ignoring case, so I need to check that. I also need to check that it offers the same add and TryGetValue-style members the rest of this class calls on m_kindDic, and whether the capacity hint of 128 still matters. A test should look up the same executable name in different cases and get the same kind, and should confirm that unknown names still take the fallback path.